The weld input panel for Module201 (fillet weld, EN 1993-1-8 4.5) duplicates a large amount of plumbing that the other steel module panels also copy. This includes finding the focused calculation, guarding edits during load, handling the description field, the render, print and print-form entry points, and writing the report heading and results. Each panel carries its own copy, so fixes have to be repeated and the copies drift apart. The panel should keep the same inputs, calculation and report, with only the module-specific parts written in the panel itself.

Today WeldParameterEditor is a partial XtraUserControl built by InitializeComponent. It keeps a public Module field and a loading flag. It exposes SetEditMode, RefreshView, Render, Print and PrintForm. Both LoadFromModule and SaveToModule start the same way: they take AppConstants.MainForm.ProjectTree.FocusedNode.Tag as a Berekening_Module201, return on null, and pick up calculation.module. Loading also fills DescriptionEdit and sets loading around the editor fills. Saving ends by calling Calculate. WriteReport recalculates, writes the heading, the inputs and then Module.Res. Input_Changed and DescriptionEdit_EditValueChanged forward to MainForm and respect the loading flag. Module202Panel, Module207Panel and Module209Panel have nearly line-for-line copies of the same structure.

The real module-specific content is small. It is the list of editors, how each maps to a Module201 field, the calculation sequence, and the input lines of the report. Everything else depends only on two types: the calculation class and its module. So I want a generic base, SteelInputPanel<TCalculation, TModule>. It owns the shared flow and asks the panel for ModuleOf(calculation), Results, LoadFromModule, SaveToModule, Calculate and WriteInputs. I considered a non-generic base that casts FocusedNode.Tag to object. That would lose the typed Module access every mapping line relies on, so generics fit better.

The designer-built layout is another copy of the same thing. Every panel is a column of labelled rows. I'll have the base build those rows from helpers such as Row, Combo, Number, Choice and Check, so the constructor reads as the list of inputs in order: fy, L, b, a, k, then the three forces and three moments. The joint-length combo gets its items from the ConnectionLength enum through Choice. The class then no longer needs to be partial, and its designer file and the System.Windows.Forms using can go.

The base has to take over several behaviours exactly. It must resolve the focused calculation and stop on null. It must set Module before the overrides run, and wrap LoadFromModule in the loading guard. It must fill and react to the description field: set the node text and the detailsGroup caption, and mark the project modified only when not loading. It must fire InputChanged for user edits only, and call Calculate after SaveToModule. For the report it must recalculate first, then write the heading, WriteInputs and Results, in that order. Order matters for the weld in particular. The quick RunCalculation(true) sets m_a_designed, which appears as an input line, and RunCalculation(false) fills Res. So my Calculate override keeps both runs in that sequence. The integer rounding of Length and Width in SaveToModule stays as it is.

Outside this file, MainForm has to keep calling SetEditMode, Render, Print, PrintForm and RefreshView, so the base must expose them with compatible signatures. It also still reads the public Module field. Module207Panel and Module209Panel carried a KeepTooltipItems field that MainForm sets, so I need to check whether MainForm still assigns it and where it should live now. The remaining module panels should move over the same way, so no two patterns exist side by side.

For tests, I'd check that loading a calculation fills every editor and does not raise InputChanged or mark the project modified. Editing a field should raise it. Saving should write the values back, rounding L and b, and leave a recalculated Res. The report should contain the heading, the eleven input lines plus a,designed, and the results, in that order. A null focused node should be a no-op for load, save and PrintForm.